The run tests each build their own fresh state, and they do it in different ways. The run-test base resets only a few managers. Their old instances stay registered as game event listeners, so one test can leak into the next. Starting a level exists in several places, and the copies differ. I want every test that plays a level to start from a true fresh-process state. They should share one level start that can say whether the tutorial is done and reports the load screen's bar.

Right now the RunTest constructor uses reflection to null m_instance on LevelManager, PlayerManager, VIPManagerY, ImageShareManager and GiftManager, then clears GameModelHelper's dictionary. It leaves RoleManager, GunManager, PetManagerY and ModelLevelCompleteManager alone. It also never touches GameEventDispatcher's listener lists, so the dropped managers' handlers can still fire in the next test. StartMenuTests already does this job properly in its private ForgetManagers. That version also removes listeners whose Target is the old instance, and it falls back from m_instance to _instance.

I'm moving that logic into GameTest as a static NewProcess that any test can call, and RunTest's constructor will call it. Copying the longer manager list into RunTest would just leave a third version. NewPlayer stays out of NewProcess because not every caller wants a new player. StartMenuTests calls both, and its Dispose switches to NewProcess.

StartLevel gets the same treatment. RunTest's version only ever marks the tutorial as done and returns nothing. RunTests keeps a private copy that takes tutorialDone and collects the LoadGameScenePanel slider value on each frame the panel shows, but it ignores what RunUntil returns. I'm folding that copy into the base, keeping the Assert on RunUntil, and deleting the private one. A run that never starts within 100 frames will then fail instead of passing quietly.

ResultScreensTests builds its own menu, managers and scene registrations and has its own StartLevel. It can now derive from RunTest and keep only its player setup. Its item and role calls, and the tests that used the old helper, probably still need a check against the program's real start path. The tests should pin down two things. Back-to-back level starts must not call handlers on stale managers. The bar list must be non-empty and reach its end value.